Nothing currently checks what happens when a player taps the gamble button in the main city. We need coverage proving that opening the gamble view asks the server for the cached draw state of the advanced gamble. It must also prove that the reply turns into the right per-draw state: a primary common draw whose cooldown has ended offers a free draw and counts the remaining free uses, while a middle draw still on cooldown shows its timer instead.

The existing tests in this class drive a GameSession in the main city, queue canned server replies with s.Reply, step the UI until a view shows, and then assert on labels or state. The gamble entry point has no such test, so a regression in the request the button sends or in how UIGambleDataMgr interprets the response would go unnoticed. I am adding one test that fits that same pattern rather than unit-testing UIGambleDataMgr directly. Going through the button tests the whole chain: the press, the request on command 118, the reply, and the stored data.

First I queue a GambleResponse whose primaryCount is 2, primaryTime is 0 and middleTime is 600. Then I press BtnGamble and step until ViewID.UIGamble is showing. The test then checks that the captured GambleRequest has requestType EGAMBLE_REQUEST_CACHE and gambleType EGAMBLE_TYPE_ADVANCED. For the primary common draw, the comment's premise is five free draws a day with two used, so freeCount should be 3 and isCanFree true once primaryTime is zero. The five-a-day allowance probably comes from config, and I still need to confirm that. For the middle common draw, a nonzero cooldown should mean isCanFree is false and isShowTime is true. These cases pin down both branches, expired cooldown and active cooldown, in one response.